When a property name can't be resolved to a field on the SharePoint list, the lookup throws an ArgumentException and the whole operation fails. A missing field should be logged and skipped so that the remaining properties are still processed.

Right now the code converts propName to an internal name by rewriting the encoded character sequences. It then asks spList.Fields.ContainsField, and on a hit it calls GetFieldByInternalName. On a miss it falls back to the collection indexer spList.Fields[internalName]. That indexer throws an ArgumentException when nothing matches, by display name either. So the existing null check on propField never comes into play, and one unknown property takes down the whole loop.

I'll declare propField as null up front and wrap both lookups in a try that catches only ArgumentException. In the catch I log with LogHelper.LogInfo along with the internal name and the exception. The null check then skips that property the way it already skips any field it can't use. I'm catching only ArgumentException so that real failures still surface. A test should cover an unknown property name and confirm the remaining fields are still added.